The nearest-colony search in CuriosityDroppablePopulation, which decides where an automated ship carries a population, is hard to read. The locals are called num, num2 and colonizedStarSystem2, and the start value is written as the raw literal 3.40282347E+38f. I want the loop to read plainly, as a nearest-distance search, with behaviour exactly as it is today so reviewers can trust it.

Today the method walks agency.ColonizedStarSystems and asks IsSystemSuitableForAutomatedShip for each system, which also returns a distance through an out parameter. Unsuitable systems are skipped. For the rest, it keeps the system whose distance is strictly less than the best so far, and the best starts at 3.40282347E+38f, which is float.MaxValue. If any system was chosen, it posts an OrderSendAutomatedShip to that system's GUID carrying a TransitingPopulation built from Affinity and Amount. The only problem is naming. num, num2 and colonizedStarSystem2 say nothing, and the bare literal hides that it is the maximum float, even though the comment above it already says float.MaxValue.

I'll rename the locals to nearestDistance, distance and nearestSystem, and write float.MaxValue in place of the literal. That is the same value, so the nearest suitable system still always wins. I won't touch the loop shape or switch to a LINQ min-by, because the strict less-than tie-break (the first colony in list order wins) must stay exactly as the comment describes. The reused outer variable colonizedStarSystem stays too, since code before the loop may depend on it. Nothing else has to change. A test should check three things: the closest suitable colony gets the order, equal distances go to the earlier colony, and no colony gets an order when none is suitable.